The payment report builders all hand the same flag to InsertReportPayment: 0 when the current page has fee lines and 1 when it has none. Each builder gives it a different name, and none of the names says that. In this one it is called hasBeiZhu, and its comment says 1 means "has a remark" and 0 means "no remark". That comment is wrong and sends readers down the wrong path. The flag should carry one clear, shared name everywhere it appears, so that anyone tracing what gets saved with a report understands the value at a glance. Behaviour must not change.

This file has two branches: a special path for strCommID "124107" and a general path in the else. Each branch declares an int called hasBeiZhu, commented "1有备注0无备注", meaning 1 has a remark and 0 has none. Neither branch ever looks at remarks. The only assignment is a check of TempTable.Rows.Count: a count above zero sets 0, and anything else sets 1. The value then goes into InsertReportPayment as the argument just before the literal 1, once in each of the four comparison cases ("<>", ">=", ">", "="). The variable means "this page has no fee rows", and the name and comment say something unrelated.

The confusion is not limited to this file. The other report builders pass the same positional argument under other names: strEndSign, which is an int despite its str prefix, iPage, and Errmt. Every one is set by the same empty/not-empty test on its data table, and none of those names describe it either. I am giving all of them one name, iIsEmpty. The name says what 1 means, and the i prefix matches how these files name ints. I am also dropping the remark comment here instead of rewording it, because the name now explains itself. Where a nearby comment names the old variable, such as the note in the 124107 branch that the flag is always 0 inside that block, I am updating the comment to the new name so it stays accurate.

I could flip the polarity and call it something like hasRows. That would also mean inverting every assignment, and InsertReportPayment, along with whatever reads the stored value, probably expects 1 for an empty page. A change that should only rename things would then alter behaviour. Replacing the if/else with a one-line conditional is also tempting, but I am leaving the control flow as it is so the rename stays purely mechanical and easy to review. The existing comment already notes that in the 124107 branch TempTable is never empty at that point, so the else branch there never runs. That is worth knowing, but it is outside this rename.

The edge cases are about scope and definite assignment. In each branch the variable is declared without an initializer at the top of the block and assigned only in the if/else. The new declaration has to sit in the same place so the compiler still sees it as definitely assigned before the InsertReportPayment calls. Both branches declare it separately, so renaming one and missing the other fails to compile, which is useful. I also need to check that the new name does not clash with any other local already declared in either block. In the builder that used iPage, the name may be easy to confuse with real paging variables, so I will confirm that nothing else in that method uses iPage for paging before I replace it.

Besides this file and the builders using strEndSign, iPage and Errmt, the same pattern probably appears in other report builders too. I will search for every InsertReportPayment call and rename the flag wherever it comes from the row-count check. I will not rename any argument that is computed differently.

Tests should confirm nothing changed at runtime. For a page with fee rows, the value passed to InsertReportPayment must still be 0, and for a page with no rows it must still be 1, in both the 124107 path and the general path. All four comparison operators should still decide whether the record is inserted exactly as they did before.